The Flyout code, like much of the UI code around it, writes some WPF types in full, such as System.Windows.Input.Cursors.Hand and System.Windows.HorizontalAlignment.Left. Elsewhere the same types are written by their short names. This makes lines longer and the style uneven. The wanted outcome is consistent, shorter references, with no change in how anything looks or behaves.

In Flyout, the device row's clickable DockPanel sets its cursor to System.Windows.Input.Cursors.Hand, and so does the card Border further down. The default-device check glyph sets System.Windows.HorizontalAlignment.Left. Nearby code already uses short names such as Brushes, Thickness, Dock and Orientation, and the MainWindow divider already writes HorizontalAlignment.Right. So the usings probably cover these namespaces, and the full qualification is just noise. I'll switch all three to the short forms Cursors.Hand and HorizontalAlignment.Left. Cursors lives in System.Windows.Input, so I need to check that the file imports it. If not, I'll add the using rather than keep the long name.

The risk is a clash between types of the same name. WinForms also has Cursors and HorizontalAlignment, and a global using for it would make these references ambiguous. I'll check that the project doesn't pull in System.Windows.Forms before trusting the short names. The same cleanup fits the other UI files: Border, Image, ScrollViewer, Orientation, Math, StringComparison and Process can all be written short, and a few small simplifications sit alongside. There is no behaviour to test here. A build that compiles is the proof. A quick look at the flyout should confirm that the hand cursor and the check placement are unchanged.